Table header paragraphs in the generated Word report can end up with two spacing elements when the TableHeader style supplies its own spacing, and bold header runs can get a duplicate bold element. This produces redundant or invalid paragraph and run properties that Word may reject or misrender. The style's spacing should replace the default zero-after spacing rather than sit beside it, and bold should be set once.

Right now the header paragraph is built with a default SpacingBetweenLines whose After is "0", appended to paragraphProperties1. Later, in two places, when WELMERIA.MSWord.StyleDataSource.TableHeader.StyleParagraphProperties carries a SpacingBetweenLines, the code builds a second spacingBetweenLines1 from the style's values and appends it too. The comment even says it "does not replace this one". So the pPr gets two w:spacing children, which the schema allows only once; the result is either a validation error or one of them being silently ignored, and which one wins isn't something I want to depend on. The bold path is similar: run1.RunProperties.Append adds a Bold, and if the run properties already hold one, it is duplicated.

I'll use the typed property setters instead: paragraphProperties1.SpacingBetweenLines = spacingBetweenLines1 and run1.RunProperties.Bold = bold4. These replace any existing child of that type and put it in the schema-correct position, which plain Append doesn't guarantee either. That is simpler than removing the old element first. Both header-building spots need the same fix, and the comment near the default spacing should now say the style's spacing replaces it. A test should generate a header with style spacing set and assert exactly one spacing element carrying the style's values, and exactly one bold element in the run.